In the generated interface output, each method's name is looked up in the redeclared-methods set twice: once to decide whether a pulled-up method is skipped and once to pick the "new " modifier. Make it a single lookup, so the two decisions cannot drift apart, with generated output unchanged.

In the loop over methods, myRedeclaredMethods.Contains(method.getName()) is written twice, though the first call runs only for pulled-up methods because of the short-circuit. The first call decides, together with myPulledUpMethods, whether the method is skipped. The second decides whether the prototype gets the "new " prefix. Both describe the same fact, so I want one local flag, redeclared, computed once and used for both. That keeps the skip rule and the modifier rule tied to one answer. It also saves a repeated getName call and lookup for pulled-up, redeclared methods.

The alternative of also caching the name in a local is fine, but the flag is the part that carries meaning. Behavior stays identical. Pulled-up, non-redeclared methods are still skipped. Redeclared methods still get "new ". Everything else gets no prefix. The enumerable-prototype line after it is untouched. A test comparing generated prototypes for an interface with pulled-up, redeclared and plain methods should produce exactly the same output as today.